The classification layout content service has no way for callers to save a batch of layout contents with the usual call shape: auth user, app settings, list, save comment, an optional transaction and a deep-save flag. Callers written that way currently fail. Add that entry point so batch saves work, like the other services.

The service currently has only the Find overload with its filters on component, layout type and editor group. The generated base probably offers SaveAll(transaction, AuthUserID, list, saveComment), but callers pass the longer form: AuthUserID, CEAppSettings, the CEClassificationLayoutContents list, saveComment, DbTransaction, deepSave. Other services such as files, user content exports and model scenario contents are getting the same kind of thin overload. So I mirror them here: a virtual SaveAll that forwards to the base SaveAll and needs a using for System.Data.Common.

appSettings and deepSave are accepted but not used. Nothing here performs a deep save, so I keep the overload a plain pass-through and add no nested-save logic. Passing the transaction straight through lets the base decide whether to use the caller's transaction or open its own.

A test should check that the list comes back saved with the given comment. It should also check that the work stays inside a transaction the caller supplies. I still need to look at which callers pass deepSave as true, since that flag does nothing for now.